Measuring on the map does not respond to the map's own mouse input. While a free meter is being drawn, clicking on the map should add a point, the loose end should follow the mouse, and a right click should finish the meter without opening a context menu. While a route meter is being drawn, the meter should follow the track up to the mouse, and a click should fix its end. Clicks used for measuring should not pan the map or hit existing vertices. Without this, drawing a measurement on the map itself is awkward or impossible.

The meter layer already has the state and operations needed. It has IsRouteMode and IsRoureMeasured for route meters. For free meters it has IsFloatingEndEnabled with a FloatingEndPosition, plus AddVertex, and for route meters Route_SetFloatingEndPosition, which takes a flag for whether the end is final. GetPositionAndLocalPoint converts a mouse event to a map position. Nothing connects the map's mouse events to these, so while measuring the map keeps treating clicks as its own.

I'll subscribe to the map's events in OnAddedToMap and unsubscribe in OnRemovedFromMap, so the layer never leaves handlers on a map it has left. I'll add a single predicate, IsMeasuring, that covers both modes: a route meter is measuring until it has been measured, and a free meter is measuring while its floating end is enabled. Mouse move updates the floating end, or the route end with the flag false. I'll use the preview left-button-down event rather than the bubbling one, because I need to mark the click handled before the map starts a drag and before any vertex sees it. The right button finishes only a free meter, on preview up, and I'll mark it handled so no context menu opens. A route meter's right click is left alone. Move can stay on the bubbling MouseMove, because nothing needs to be suppressed there.

Edge cases: a left click after the route is fixed, or after the free meter ends, must fall through to normal map behaviour. The right-click handler checks only IsFloatingEndEnabled, so that part probably needs a look in route mode. Tests should pin down that a click adds exactly one vertex, that a right click stops measuring, that handled flags are set only while measuring, and that removing the layer detaches all three handlers.